The CatchSlaveEvent handler wires OnGoToBattle to the bare number 68 when it registers and unregisters with Messenger. A maintainer wants this subscription to use the matching named EventID entry, so it is clear which event it is and it stays consistent with the other listeners on the same event.

In Open and Close, CatchSlaveEvent adds and removes OnGoToBattle on the literal id 68. Its other listeners also use raw numbers (10500, 10311). BattleStart subscribes its own OnGoToBattle on that same 68. A bare number hides which event it is. If the numbering in the EventID enum ever shifts, this subscription would quietly drift away from the senders. I am making both sites point at EventID.ShowIconList. I am assuming its value is 68, and I need to confirm that in the enum before relying on it.

The name ShowIconList reads oddly for a battle trigger. Renaming the enum member would reach into other code, so I am leaving the name alone. Add and Remove must use the same id, or the handler leaks after Close. I am not touching the 10500 and 10311 literals here; they need their own mapping. Other files are changing listeners too, MarketEvent among them. A test should check that firing ShowIconList reaches OnGoToBattle while the event is open, and does not reach it after Close.